This plaza window still subscribes to and broadcasts events with bare numbers such as 2003, 2004, 2005, 200019, 200021, 200071 and 200079. Nobody reading the code can tell which event each number stands for. A typo or a renumbering would silently break currency refreshes, the shop buttons, the escape key or the mail badge. The rest of the plaza is moving to named event identifiers, and this window should follow so its events are readable and checked by the compiler. Behaviour must stay the same: the same events fire and the same handlers run.

Today the window wires its events with raw integers. The diamond and Yumi add buttons broadcast 200021 with an EShopPanelType to ask for the shop panel. OnClick_TuiGuangYuanBtn broadcasts 200079. The add-listener path subscribes to 2003, 2005 and 2004 for diamond, gold and room-card changes on Common_GameEvent, to 200019 for the mail list, and to 200071 on CGameEvent for the escape key. The remove path mirrors these one for one. The code works, but each number's meaning lives only in the handler name beside it, and nothing stops a mistyped id in the add path from drifting away from the one in the remove path.

The sibling plaza windows are being moved onto named identifiers in the same pass. Currency notifications go through EGameEventDefine (eGamePlazaEvent_NotifyDiamondChange, _NotifyGoldChange, _NotifyRoomCardChange). Plaza-specific events go through EGamePlazaEvent (eGamePlazaEvent_ShowShopPanel, _NotifyMailList, _OnCilckEscape, _NotifyTuiGuanYuanBtn). I'll use the same members here so that a broadcaster in one window and a listener in another refer to the same symbol. Both dispatchers take an int id, so every use needs an explicit (int) cast. Elsewhere some calls use an EGameEvent member directly without a cast, so that type evidently converts differently, but nothing in this window uses it. I'm not inventing new local constants or a per-file mapping, because a shared enum is the whole point.

The real risk is a silent value change. I still need to confirm that each enum member carries the exact number it replaces. ShowShopPanel must be 200021, NotifyMailList 200019, OnCilckEscape 200071 and NotifyTuiGuanYuanBtn 200079. NotifyDiamondChange, NotifyRoomCardChange and NotifyGoldChange must be 2003, 2004 and 2005. If any differs, the listener here would stop hearing broadcasters that still use the raw number, and other files that aren't converted yet may still use it. The room-card one needs particular care: the handler is called OnGamePlazaEvent_NotifyGameRoomCardChange, but the enum member is named NotifyRoomCardChange, and it has to map to 2004.

The friend-play record listener on 200018 stays a literal in both add and remove. I'll leave it as it is for now. I still need to check whether a named member exists for it. If one does, converting it later has to touch both sites together.

The removal block carries a comment that it must mirror the additions exactly. I'll convert add and remove in lockstep with identical expressions, so each pair still cancels out. The generic argument types also stay as they are: EShopPanelType on the shop broadcast and bool on the escape listener. A mismatched generic signature would register on a different delegate type even when the id is right. The shop listener in the main plaza window subscribes to 200021 with EShopPanelType, and in that window it becomes eGamePlazaEvent_ShowShopPanel too, so the pairing holds on both ends.

A test should pin the numeric value of each enum member to its old literal. It should also check that enabling then disabling this window leaves no handlers registered on any of the converted ids. Finally, pressing the diamond and Yumi add buttons should still open the shop on the Dia and YuMi panels respectively.